In the point-connection-type drop-down editor, a click or Return on the button that is already checked should keep the value the editor opened with. Instead it writes a default connection type to the signals, because nothing is recorded until the user hovers or clicks another button. Edits also do nothing when the property grid passes a single Signal as the context instance rather than an object array. The preview painting also creates pens and a gradient brush on every paint and never releases them. Confirming the current choice should leave the signals unchanged, single-selection edits should work, and painting should not leak GDI objects.

The editor keeps m_ValueToWrite as the value that a click or Return writes to the selected signals. Only the CheckedChanged handler, RadioButtonStateChanged, updates it. The constructor attaches that handler after PrepareValue on purpose, so the initial checking of the radio button matching the opening value never reaches it. The existing comment says plainly that m_ValueToWrite keeps its default until the user moves or clicks. If the user then clicks or presses Return on the button that is already checked, no CheckedChanged fires, and the signals receive the enum's default instead of the value they already had.

I could attach the handlers before PrepareValue, but then the initial checking would run the full handler. It could also fire several times while buttons are checked and unchecked, and I would have to keep checking whether that has side effects beyond recording the value. It is simpler to record the opening value directly. PrepareValue already stores BackupValue = SelectedValue, so that is the natural place. I will call SetNewValue(value) right after it, which probably does the same recording the handler does. The comment on m_ValueToWrite and the one next to the handler attachment need to say that the field now starts as the opening value. One thing still needs checking: the XY-mode branch that disables the staircase buttons. If a signal opened with a staircase type under XY mode, the recorded value is still that staircase type, which at least matches what the signal already holds.

The second problem is in both write paths, the click path and the Return path. Each does m_Context.Instance as object[] and loops only when the cast succeeds. With a single selection the grid may hand over the Signal itself, the cast yields null, and the write is silently skipped. I will fall back to wrapping the instance in a one-element array, which covers both cases with one loop. The existing null check on oarr can never fail after that, but it does no harm, so I will leave it. If Instance is null, the loop sees a single null element. I need to confirm that the loop body tests each element's type before using it, which is probably the case since it already iterates over arbitrary objects.

Painting is the third issue. OnPaint builds a LinearGradientBrush and, in each branch of the preview, a new Pen for every DrawLine call, and none of them is disposed. I will dispose the brush after FillRectangle and create one pen per branch in a using declaration, shared by that branch's lines. Drawing stays the same: the same colours, a width of 2, and the same coordinates, still based on BackupValue rather than the hovered button. The sibling editors get the same treatment. That includes the glyph painter in the UI editor, which also disposes the control after reading SelectedValue, and the downsampling editor.

Those sibling changes are related but separate. The downsampling editor gets a real snapshot of the opening values so Escape can restore them, and a guard in OnPaint when it is opened without a signal. They follow the same theme of the opening value being lost or unsafe to use, so I am fixing them together.

Tests should open the connection-type editor on a signal with a non-default type, click or press Return on the already-checked button, and assert the signal still has that type. They should also run the same edit with a context whose Instance is a single Signal and assert the write happens. They should also paint the control into a bitmap for each connection type, so the disposal paths at least run.